The HTTPS setup code builds the certificate password with an index-based loop over a throwaway variable with an unclear name. The same style shows up elsewhere in the codebase. I want these loops written as direct iteration so the code is easier to read, without changing behaviour.

Right now the HTTPS startup reads the cert config JSON and deserializes it to CertConfig. It puts the PassWord string into a local called `an`. It then walks it with a `for` loop over `i`, copies each element into `ac`, and appends that to the SecureString. The names carry no meaning, and the index adds nothing because every character is visited in order. I'll replace this with a `foreach` over the deserialized PassWord, appending each char directly. The SecureString still gets the same characters in the same order and is still made read-only before the X509Certificate2 is built. One edge case: if PassWord were null, the old code would throw when it reads `.Length`, and `foreach` would throw when it enumerates, so that behaviour doesn't change.

Similar cleanups go into the report code at the same time. There, an index loop over displayFields becomes a foreach, and the temporary printData local is inlined. A test should check that the certificate still loads with a known password, including an empty one.